The MoMo Pay notification communicator in the host communication engine misbehaves in several ways. When the underlying notification request yields no response, the caller crashes with a null reference instead of returning nothing. Access-token retrieval runs as fire-and-forget, so the token may not be set before requests go out, and its errors are lost. Posting with no request body fails. SMS sends break when the configured API username or password contains characters that have special meaning in a URL. Notifications should fail gracefully and deliver reliably with any credentials.

Right now the send path calls RequestToMOMOPayNotification and immediately reads response.Content. When that helper hands back null, this throws instead of falling through to the method's existing `return null`. I'll add a null check on response that returns null early, before the body is read and logged. SetAccessToken is declared `async void`. Callers can't await it, so the token may not be set when the next request is built. Any SOLRANEXException it throws, such as the AuthorizationError cases, escapes on its own and never reaches the caller's handling. Making it a proper awaitable Task would mean changing every caller, so instead I'll make it synchronous and read the body with `.Result`. That matches how the send path already reads its response. Callers that invoke it as a plain statement then block until the token is in place, and its exceptions surface normally. Whether all callers fit this still needs a look.

In the HttpRequestMessage construction, StringContent is built from `req` unconditionally. A null `req` makes StringContent throw. I'll send a POST with no content when there is no payload, since the token endpoint probably posts without a body.

The SMS branch already URL-encodes msisdn and the message text, but concatenates APIUserId and APIUserPassword raw. A password containing `&`, `=`, `+` or `#` corrupts the query string. I'll encode both with HttpUtility.UrlEncode in UTF-8, the same way the other values are encoded. actionName comes from code rather than user data, so I'll leave it alone.

Tests should pin down four things. A null response from the notification helper yields null with no exception. SetAccessToken throws AuthorizationError synchronously on a bad response. A null request body produces a POST with no content. Credentials containing `&` and spaces appear encoded in the SMS URL, with `&` as `%26` and spaces as `+`.